A new cell created in the scene's spatial grid gets a box whose top is taken from the bottom of the element being inserted. Cells therefore come out flat or too short, and spatial queries can miss the element. A new cell's box should reach at least the element's top.

When no cell exists for an element, the code builds a DAQNode box. In X/Z it spans the grid square derived from m_X and m_Z shifted by nl, and in Y it starts at 0. The comment says the top should come from the element, but the max Y is computed as System.Math.Max(box.Min.Y, 0). That is the element's bottom, so for an element resting on the ground the cell has zero height. Any culling or intersection test against the node then fails even though the element sits inside it.

The fix is to use box.Max.Y and keep the clamp at 0, so the top is never below the fixed min of 0. I'm not rewriting the height logic: UpdateHeight probably still grows the box later for more elements, and this only corrects the starting value. A test should insert an element with a positive Max.Y into an empty cell and check that the new node's box top equals that Max.Y.